A few spots in the code are harder to read than they should be. In the CSV import preview form, the label for the S3 upload notice is called `note2`, which says nothing about what it holds. A comment next to the import call points readers to "line 211" for where the untrimmed role is saved, and that reference goes stale as soon as the file changes. I want these tidied so the names and comments describe the code accurately, without changing anything the user sees or how the import behaves.

In `CsvPreviewForm`, the constructor builds the "インポート先" panel from a `target` table of seven rows. Two wrapped labels sit near the bottom of it. One is `description`, which explains that CSV columns map to table columns in order, that an empty string stays empty, and that \N becomes NULL. The other is `note2`, which warns that the CSV and manifest files uploaded to S3 are not deleted, whether the import succeeds, fails or is cancelled. `note2` is passed to `Wrap` along with `target` and placed at column 0, row 5. The name only says it is the second note, so anyone reading the layout code has to go back to the string to learn what it is.

I am renaming it `uploadNote`. The label exists because of what happens to the uploaded files, so that name fits. It also reads naturally next to `description` in the same declaration. Something like `s3Note` would be shorter, but the warning covers the manifest as well as the CSV, and "upload" names the action that leaves those files behind. Only the variable changes. The Japanese text, the `Wrap` call and the row-5 placement stay the same.

The second problem is the comment above the `CsvImportOperation.RunAsync` call. The code passes `role.Text.Trim()` to the operation. The comment explains that the untrimmed text is what gets saved as the profile's preference, and it locates that save as "line 211". A line number in a comment goes out of date as soon as anything above it moves. In this file the call is already well past line 211, so the pointer probably no longer lands on the save at all. I will describe the location relative to the call instead, as "saved below". Before writing that, I need to check that the save of the role preference really does come after this call in the same method. If it turns out to live elsewhere, the comment should name the method rather than its position. The point the comment makes stays useful: trimming the value sent to the import while saving the raw text is deliberate.

Other files need the same kind of cleanup. In `S3FolderForm`, the loop that adds two auto-sized column styles to the `top` panel uses `_` as its counter. That name usually means "discarded", yet here it is read in the comparison and the increment, so I am renaming it `column`. In `SqlSyntaxDefinition`, the summary says the reserved words come from `SQL/syntax.json`. It needs to name `setting/redshift_syntax.json` instead, and I should confirm that is the path the loader is actually given.

The edge cases are all about finishing the rename. `note2` is used in the `Wrap` call and in `target.Controls.Add`, and both must become `uploadNote`. Otherwise the build fails, or, worse, a stale reference points at something else. I will search the file for any later use of `note2`, such as toggling its visibility or changing its text, so that nothing is left behind. In `S3FolderForm`, I need to make sure `column` does not shadow another local in that constructor.

Nothing here changes behaviour, so there is no new logic to test. The useful check is that the project compiles and the form lays out as before. The upload warning should still appear in row 5 of the target panel, directly below the description, and the text should still wrap at the panel's width. If there are UI or snapshot checks for this form, they should pass unchanged. The role handling should still send the trimmed value to the import and keep the untrimmed one as the preference.